The static helper in CDataDefine that turns a stored Win32 colour integer into a Color is named GetEleType, as if it returned an element type. The many form-parts calls that read it look wrong. It should carry a colour-conversion name, with no change in behaviour.

Today CDataDefine.GetEleType(int, Color) just returns ColorTranslator.FromWin32 of its integer. Every call site in the form parts uses it to fill a picture box's BackColor from a style's BackColor, BorderColor, RectBorCol or AccessBkColor. In this file that includes the page style's BackColor feeding CtrlPB_Ba_BackColor. The name suggests an element-type lookup, which misleads anyone reading these setters. I'm renaming it to GetColor rather than adding a second, correctly named method beside it, because a wrapper would leave the misleading name in use. The rename has to reach every caller at once, including the ones that use the fully qualified ReportOperate.DataClass.CDataDefine form.

The body stays exactly as it is, so the shown colours don't change. The second argument, defult, is currently ignored, and so is the fallback each caller passes, such as Color.Black or Color.White. That probably deserves a separate look. The compiler is the main check that no reference to the old name is left. A test should pin down that a stored Win32 colour value round-trips to the same Color through GetColor.